The PM test helper's opening step only handles a phone that is either signed out or already on Home. When the cloud offers the place to this device instead of connecting it, the helper never reaches Home. The PM tests should get through sign-in, or a restored session, and the place offer the same way the other phone tests do.

Right now Pm.OpenAsync waits up to 60000 ms for either the "sign-in-email" box or the "home-card-manage" button, and signs in if the box is there. It then waits for the manage card. The run's phones share a keyring and a device id, so after sign-in the cloud may show the connect-places screen. This helper never ticks "connect-place-loc-main" or clicks "connect-places-go", so the manage card never appears and the test times out. CallSteps.ReadyAsync and the intercom helper each handle this screen their own way. LogUi, TelLinkTests and Ss don't handle it at all.

I'm moving the whole sequence into one Phone.ShellAsync and having every helper call it. That way the place-offer case is handled once, and the near-identical copies can't drift apart again. Here, OpenAsync just awaits ShellAsync and keeps its existing 60000 ms wait for "home-card-manage" before clicking it. ShellAsync's waits use the default Ui.Until timeout, so a slow start may need that looked at. A test should start a second phone in the same run, when the offer is likely, and still reach the PM window.